In the navigation tree control, acting on the already-selected main menu group while it is collapsed can fail. This happens when the previously chosen sub menu belongs to that group but has no tree item among the loaded items. This path should skip quietly instead of failing.

The handler looks up lastItem with FirstOrDefault, matching each item's DataContext against lastSubMenu, so lastItem can be null. The branch that follows is guarded only by three checks: the item's DataContext is SelectedItem, the item is not expanded, and main.Items contains lastSubMenu. The comment claims that the Contains check means lastItem is there to be read. That does not hold. A sub menu can be in the group's Items without a matching entry in items, probably because its container has not been generated while the group is collapsed. The body reads lastItem, so that case probably ends in a null dereference.

I am adding an explicit lastItem != null check in front of the existing conditions and rewriting the comment to match. I am keeping the Contains check because it still confirms that lastSubMenu belongs to this group. Forcing the container to be generated is an option, but it is heavier and outside what this path needs. A test should cover a collapsed, selected group whose lastSubMenu has no loaded item: the branch is skipped without an exception and SelectedCommand is left untouched. It should also confirm that the behaviour is unchanged when the item is found.